The editor's choice apps list can fail to finish loading. When the server returns an empty page of apps, or the valid apps stay below the display target and the server has no more pages, the service either stops silently or keeps requesting data. The data gathered so far should be published and the completion event signalled in both cases.

There are two problems in the parsing code. When the response's items array has a count of zero, it only logs "no apps data" and returns, so UpdateEditorChoiceData never runs and EVENT_PARSE_EDITORCHOICE_DATA_COMPLETE is never triggered. Listeners probably wait forever, and anything accumulated from earlier pages is dropped. When editorChoiceValidDataList holds fewer than 20 entries, it always calls RequestEditorChoiceData. If the server has run out of apps, this can loop on requests or stall without completing.

I plan to detect the last page from the page size. If serverEditorChoiceData.Count is below 30, I take that as the final page. I still need to confirm that 30 matches the page size RequestEditorChoiceData asks for. On the final page, and on an empty response, I update the data and trigger the completion event, the same way the normal path presumably does. A full page of 30 still fetches more. Tests should check three cases: an empty response fires the event once, a short final page with fewer than 20 valid apps completes without another request, and a full page still requests more.